When the POS screen opens the Rx E-Sign form for a bill whose only prescription has a one-digit record id (for example "2"), the form does not treat it as opened from the POS. It does not pick up the bill's patient and does not restrict the grid to that prescription, so the single Rx cannot be signed the way it can on a bill with several prescriptions or a longer id. Signing must work the same for any non-empty Rx id list from the POS, whatever the length of the ids. The test should also cover the single one-digit case.

In the Esign form, two places decide whether the form was opened from the POS. One sets txtSearch2.Tag to the PatientID of the first Rx in arrRxID. The other replaces dynamicquery with a filter on p.rxid in the given list. Both check that arrRxID.Trim() is non-empty and also that its length is greater than 1. That second check is the bug. "1,2" and any multi-digit id pass it, but a lone one-digit id such as "2" has length 1 and fails. The form then falls back to its normal search path, so the grid and the patient are not those of the bill. The length check looks like a loose guard that was never meant to mean "is a list", so I drop it and keep only the non-empty check in both places. Tightening it some other way, for example by looking for a comma, would break single multi-digit ids. The two conditions must change together. Otherwise the patient lookup and the grid filter would disagree.

Whitespace-only input is still treated as empty, because Trim() is kept. The patient lookup runs Convert.ToInt64 on the first element, so a malformed list would still throw. That was already true before.

The existing test for a pad and two Rx opened the form with "1,2" only. I loop it over "2" and then "1,2" and open a fresh form each time. Each run asserts that the grid row count and the number of RX_Process rows with IsEsigned=1 equal the number of ids. After "2" exactly one row is signed, and after "1,2" both are. That proves the single-digit case restricts the grid to the bill's Rx and saves the signature, with "Signature saved successfully." appearing in the popups.